The boids code has naming slips that make it harder to read and search. In the simulation class, the field for the nearest-neighbour cube width is spelled inconsistently with its neighbours. The physics setup holds the locations of the velocity-field and nearest-neighbour texture uniforms in variables with numbered placeholder names that say nothing about which sampler they refer to. Elsewhere there is a misspelled sphere list, and mag-filter parameters are passed values of the min-filter enum. I want these names cleaned up so the code says what it means. Rendering and simulation behaviour must not change.

In this file the field `nncubeWidth`, set to 81, sits next to `nnTexWidth`, set to 729. It is sent to the shaders in three places: through `cubeWidthId` in the nearest-neighbour pass, through `nnCubeWidthUniform` (looked up as "cubeRes") in the physics setup, and through a matching uniform in the render path. Its casing breaks the camelCase pattern that `nnTexWidth`, `lightVolTexWidth` and the local `nnCubeWidthUniform` follow. That makes searches miss it, and a reader may take it for a different value. I'm renaming it to `nnCubeWidth` and updating all three uses. It is a private field, so this file should be the whole scope, but I'll search the project to be sure nothing else reads it.

The physics setup looks up `prevPosTex` and `prevVelTex` into `prevTex1Uniform` and `prevTex2Uniform`. Those names at least fit. It then keeps the same numbering for `velFieldTex`, `nnCountTex`, `nnVelTex` and `nnPosTex`, as `prevTex3Uniform` through `prevTex6Uniform`. None of those four holds previous-step data. They are the 3D velocity field bound on unit 2 and the neighbour count, velocity and position textures on units 3 to 5. Mixing up 4 and 5 would bind the wrong sampler and no compiler would catch it. I'm naming each local after the GLSL uniform it resolves: `velFieldTexUniform`, `nnCountTexUniform`, `nnVelTexUniform` and `nnPosTexUniform`. I could renumber or wrap the lookups in a table, but that adds structure without fixing the real problem. Plain descriptive names make each pairing of unit, texture ID and uniform easy to check. I'm leaving `prevTex1Uniform` and `prevTex2Uniform` as they are, since their names still match what they hold.

The same pass covers two other files. In the texture helpers, the mag-filter parameters are fed `TextureMinFilter.Linear` and `TextureMinFilter.Nearest`. I'm switching those to `TextureMagFilter.Linear` and `TextureMagFilter.Nearest`. My assumption is that OpenTK gives Linear and Nearest the same GL constants in both enums, so behaviour does not change. The `(int)` cast means the compiler never checked this before, so I'll confirm the values match rather than take it on trust. In the room scene, `sphereObjecs` becomes `sphereObjects` at its declaration, where it is filled, in the draw loop, in the depth-map loop and in `Dispose`. It is a private readonly field, so those uses should be all of them.

None of this should change what reaches the GPU. Every uniform still gets the same location, texture unit and value, and every filter parameter keeps the same numeric constant. The one risk with a rename is a missed reference, and the build will catch that. The string names passed to `GL.GetUniformLocation` stay the same, so shader binding is untouched.

There isn't much here for a unit test to check. The useful checks are that the project builds and that a frame looks the same as before: boids flocking with neighbour interactions, the velocity field still steering them, and the spheres drawn and shadowed. If there is a way to query uniform values, a test could read back "cubeRes" and "nnTexWidth" and confirm 81 and 729, and check that the sampler uniforms still point at units 2 through 5.